Device migration has two entry points, the start splash confirm dialog and the in-game menu. Each one checks for themselves whether the migration code is a whole number, on top of what changeDeviceMigrate.InputValid already checks. The validity rule should live in one place, so that both entry points agree on what counts as a valid code. Non-numeric codes must still get the failure popup instead of being sent.

Right now the confirm handler here disables YesBtn. It then sets inputValid to changeDeviceMigrate.InputValid() combined with an int.TryParse of GetMigrateCode() into a local migrationCode. That local is what goes into BELDeviceMigrationLogic.migration_code. The menu-side handler repeats the same pairing. So "the code must be a number" is a rule each caller has to remember, and it is not part of the validator. I am moving the TryParse to the end of InputValid, after its existing checks, so the validator itself rejects a code that is not a number.

With that in place, both callers rely on InputValid alone and parse with int.Parse when they build the logic component. I could keep the TryParse local as well, but that keeps the duplication and lets the two checks drift apart. The catch is that int.Parse now throws if InputValid ever stops checking the number. I will say that in the comment next to the parse. Tests should pin down that letters or an out-of-range numeric string make InputValid return false, so the failure popup path runs. A valid numeric code should still reach migration_code unchanged on both screens.